When an impact starts playing, the jelly slices take the colour mapped to the impact type itself, not the colour of its target impact type. That colour is already looked up and passed in, then ignored. The slices should show the target's colour.

Right now the play path checks that `tipoImpatto` has an entry in `Parameters.coloriGelatine`. It then calls `CambiaColore` with the colour for `GameManager.GetImpattoTarget(tipoImpatto)`. Inside `CambiaColore`, though, the colour is read again as `Parameters.coloriGelatine[tipoImpatto]`, so the `colore` argument is never used. Whenever the target maps to a different colour from the impact type, every `spicco` gets the wrong colour. The comment above the call even says so. The simplest fix is for `CambiaColore` to assign `colore` to each slice, which puts the lookup in one place, the caller. I also need to update that comment so it no longer describes the mismatch.

The `ContainsKey(tipoImpatto)` guard inside `CambiaColore` stays as it is. It still checks the impact type's key rather than the target's. The caller's lookup by target key probably deserves a separate look, in case a target has no entry in the map. A test should use an impact type whose target maps to a different colour, play it, and assert that every slice ends up with the target's colour.